The laudo registration screen (frmCadastroLaudo) has no automated tests, while the other registration screens in this suite do. Any regression in creating a laudo, adding a material line, valuing that line, finding the laudo again, printing it or removing a line goes unnoticed until someone hits it by hand. The deactivation rule that requires an ODD is also unchecked. I want tests that drive the form end to end against the database, check what is stored and what the user sees, and leave no rows behind.

The suite already drives registration forms through their real controls. It shows them owned by `dono`, clicks buttons with `PerformClick` and sends Enter with `Tecla`. It captures message boxes through `Mensagens` and checks the database with `Valor`. Fixtures go in through `Executar`, which takes an insert and its matching cleanup, or through `NovoMaterial` and `NovoFornecedor`. Cleanup statements collect in `limpeza`, and `sufixo` keeps test rows from colliding. The laudo form should be covered the same way, not through a separate harness.

A material line needs a warehouse and materials that have an average price in it. Existing rows would make the expected values depend on whatever data happens to be there, so I want a helper that builds its own. Its warehouse id has a fixed constraint. The form reads the warehouse as the first two characters of the list entry, so the id must be exactly two characters. I use "Q" plus a random letter and loop until `almox` has no such id. There are only 26 candidates, so the loop is what prevents a clash with real or leftover data. The two materials come from a high random range, and the destination is offset by 50000 from the origin so they can never collide. Their `material_detalhe` rows set average prices of 10 and 4, which makes the expected totals easy to read.

The main test covers the whole lifecycle. It creates a new laudo of the second type with description, responsible person, sector, cost centre and company. Pressing Enter on the company code must fill the company name. Saving must show only "Laudo gravado com sucesso!", and `id_empresa` must be stored zero-padded to five digits. Then I build one line that turns 2 units of the origin material into 2 of the destination. Typing the origin quantity should mirror it into `txtQuantidadeDestino`. The destination value should come out as 8, which is 2 times 4, and the stored origin total should be 20, which is 2 times 10. These numbers show that each side is valued at its own material's average price.

Next the test clears the form, finds the laudo through Pesquisar and checks that the code and the single line come back. It prints and checks the main report row's description. The `repLaudo_det.rpt` subreport should have 2 rows for that one line, probably one for each side. Last, it selects and deletes the line and checks that both the list and `laudo_det` are empty.

A second test pins the guard. A laudo of the first type with no ODD must show only "É necessário informar a ODD.", leave `txtCodigo` empty and write no row. I register the cleanup anyway, so a regression that does save cannot leave rows behind.

Cleanup order matters. The `laudo_det` delete goes into `limpeza` before the `laudo` delete and uses a subquery on the description, so the child rows go first whatever id is assigned. This assumes `limpeza` runs in insertion order, which I should confirm. The warehouse and its detail rows are cleaned through `Executar`, and that order also needs a look so the detail rows are deleted before the warehouse. Control names like `txtValorAvalidoDestino` are used exactly as the form declares them.